The command handlers on CMake project and target nodes provide dynamic menu items through an interface whose method names differ between classes. One calls it GetCommandMenu and another uses an unclear name. The debugger-setup shortcuts should come through one consistent, clearly named contract.

CommandHandlerBase inside ProjectItem2 implements ICommandTarget and exposes GetCommandMenu(object context). For ContextKind.AddCustomShortcuts it returns dbu.CreateDebuggerSetups(null). The matching TargetItemNode in CMakeTargetItem implements the same interface through a method called a_2, which is unclear and doesn't say what it does. I want both node kinds to implement a single provider contract, DynamicCommandProvider, with one method, GetCommands(object context). Renaming only the method would leave the interface name vague. Switching the base interface makes the intent explicit and lets the compiler catch any handler that doesn't match.

The bodies stay as they are. Only the type signature and the method name change, so AddCustomShortcuts should still produce the debugger setups and other contexts should get nothing extra. The interface definition and every caller that currently goes through ICommandTarget probably need updating too, so I still have to look at those. A test should confirm that both node types return the setups for AddCustomShortcuts and none for other context kinds.